When the datesheet API methods run at the same time on one shared instance (managing datesheet records, saving or updating exam schedules, and listing subjects for a datesheet), one call's results can get mixed into another's. A caller may get rows that belong to a different request, or see its list emptied partway through. Each call should build and return only its own rows, whatever else is running at once, so users never see another branch's or exam's datesheet data.

Each of the three methods calls a stored procedure: dbo.ManageDatesheetRecord, [dbo].[SaveOrUpdateExamSchedule] or [dbo].[SubjectListForDatesheet]. It reads @Rcode and @Rmessage, then sets the instance field objManageDatesheetBOList to a new list and fills it from the DataSet. The field lives on the object, not the call. If the instance is shared between requests, which is probably how it is used, a second call replaces the list while the first is still adding rows or about to return it. Rows then land in the wrong list or get lost.

The smallest fix is to declare a local objManageDatesheetBOList in each method. The later code in each method uses that same unqualified name, so it now binds to the local without my touching it. I still assign the new list to this.objManageDatesheetBOList so anything that reads the field afterwards keeps working. The field is therefore still shared state, and I need to check whether any other code reads it before I can drop it. Locking the whole method would serialise every database call, and the list is the only per-call state here.

The handling of empty results stays as it is. When there are no rows, responseCode is left unset and only the message and a RecordCount of 0 are filled in. For SubjectListForDatesheet, rows missing Id, BranchId, SubjectId or ExamId are still treated as before. A test should run two calls at once on one instance with different parameters and check that each response holds only its own rows. It should also check that a single call still returns the same list and count as it does now.